Loading an older archive of a profiled member fails when its material ID no longer matches any profile in the project. Old-schema members also come back with the wrong orientation. Such files should load without crashing, and the axis should follow the member's direction from p1 to p2.

When the member is loaded, the material ID is read and `Project.GetProfileByMaterialID` is called. Its result is then dereferenced without any check. If the lookup returns null, which is probably what happens when the material is missing, assigning `Profile` and `MaterialDescription` throws, and the whole load stops. I guard both assignments with a null check so they are skipped in that case. Loading then continues with the points and the axis. What `Profile` holds by default after the skip still needs a look.

In the older-schema branch, the axis is built as `new OCgp_Ax3(p1, v)`. Here `v` is `d.Crossed(up)`, a vector perpendicular to the member. In the two-argument `Ax3` constructor the second argument is the main direction, so it should be `d`, and the library picks the X direction, as the comment says. Passing `d` makes the Z axis run along the member. `v` then has no remaining use in that branch; whether to drop it is still to decide.

A test should load an old-schema file whose material ID is unknown and confirm the load succeeds. A second test should check that the loaded axis direction equals the direction from p1 to p2.